When you erase with the paint form and drag past the right edge of the primary screen, as you would onto a second monitor, the strokes at the screen's edge are not reliably restored. Erasing across the edge should clear what lies on the screen and should not fail for the part that lies off it. A test should cover this.

Today GetRectangle clips a square to the screen by shrinking width and height and moving x and y in. That handles a square that only partly overlaps the screen. A square that lies wholly off the screen, such as one past ScreenWidth when the mouse is dragged onto another monitor, is not handled and probably ends up as a zero-width or negative rectangle. Cloning or drawing that patch from back then fails. I plan to return early with a one-pixel patch at 0,0 whenever the square lies entirely outside, and to leave x and y as they are, so the later draw also falls off the screen and does nothing visible. Clamping x and y onto the edge would instead paint stray pixels at the border, so I avoid it.

In the eraser test I paint a short line that ends at right - 1 before switching to the eraser. Then I erase from right - 50 to right + 50 and assert that the pixel at right - 1, 400 is back to Page. That checks the on-screen part is restored and that the off-screen part does not break the stroke.